The order-and-delivery plugin no longer builds against the current version of the core POS library. Several members it relies on were renamed or changed. The transaction item type names now use their class names, some customer and promotion calls take an extra argument, the barcode promotion lookup returns its results as out values, and the payment-type, order-status and server-status enums have different members. The plugin should compile again and keep its behaviour: adding customers, applying promotions and barcode promotions, parsing payments, adding menus and writing orders should all work as they did before the library update.

This shared class is the plugin's bridge to the core business layer. AddCustomer loads a customer through _dbConn.GetCustomerByID and attaches it with Trans.AddCustomer. The promotion path calls Trans.SetCalculateAllPromotions and then BL.DB.GetPromotionActivationRecordByBarcode, passing promo and promoBarcode by ref. The order writers switch on TransItem.ItemTypes values such as Article, Comment, Menu, MenuItem, Discount, Promotion and Payment. All of these calls now fail against the updated library, because the members have been renamed or their signatures have changed. None of this is new logic. It is a port to the new API.

Most of the enum renames are mechanical. The item types take their class names: TransArticle, TransArticleComment, TransMenu, TransMenuItem, TransDiscount, TransPromotion, TransPayment and TransManualPromotion. The casts in each case branch already name those classes, so the pairings stay the same and nothing is re-routed. I check that Comment corresponds to TransArticleComment, since that is the one name that does not map word for word. In the other files the same sweep changes a supplement filter to ItemTypes.TransArticle, replaces OrderStatuses.None with Draft, and collapses the NotConnected or Offline status checks into the single ServerStatuses.Unavailable.

The new trailing parameters are where I have to be careful. I am passing true to GetCustomerByID, false to AddCustomer and true to SetCalculateAllPromotions. The aim is to reproduce what the old overloads did, not to adopt new behaviour. I still need to check each new parameter's meaning in the library to confirm that these values are the old implicit defaults. The deposit code elsewhere also passes false to AddCustomer, so the plugin stays consistent throughout. BL.DBM.CheckServerConnection gains an extra false on the same reasoning. For the barcode lookup, switching ref to out is enough. The local promo and promoBarcode are still initialised to null, which is harmless, and they are only read after the lookup returns true.

Two spots are not pure renames. In the menu-add path, realOwner is typed from Owner?.OwnerTransaction, and assigning addParams.Owner to it no longer converts implicitly. An explicit cast to Transaction fixes that, and it is guarded by the existing "is Transaction" check, so it cannot throw. The other is payment parsing. When the JSON has no "paymentType" field, the fallback was WebPaymentType.PaymentByType, which no longer exists, so it becomes WebPaymentType.None. I still need to check that the code consuming paymentType treats None the same way it treated PaymentByType, presumably by resolving the payment from paymentId or the detail. Otherwise a payload without a type would quietly behave differently. I am leaving the existing Enum.Parse into DbPayment.PaymentType, followed by the cast to WebPaymentType, unchanged.

Beyond this file, the deposit and status logic, the supplement removal and the concentrator client need the same treatment, and further files probably still reference old names. The build is the first gate. Folding NotConnected and Offline into Unavailable is only equivalent if Unavailable covers both old cases, which I should confirm in the new enum.

Tests should pin down that a written order still emits the same sections for articles, comments, menus, menu items, discounts, promotions and payments. They should check that a promotion barcode that is present is applied and an unknown one yields InvalidPromotionBarcode. They should confirm that a manual promotion with a matching variable postfix is still detected. They should check that AddCustomer with an unknown id returns NotExistCustomerParam. Finally, a payment item without paymentType should be handled as before, and adding a menu with a Transaction owner should still resolve the right owner.